The data layer's lookup for a business's output settings is being reworked into a more general query. This screen must still load the business's existing output setting and detect a setting created by someone else since loading, exactly as before.

This screen reads output settings for `Business.Id` in two places. On load, if the result's `Count` is above zero, it keeps `FirstOrDefault()` as `OriginOutputSetting`. In `ValidateInputData`, it re-reads them for a consistency check. When `OriginOutputSetting` is null, any stored setting means another one was created after loading. Both reads currently go through the single-argument `GetOutputSetting(Business.Id)`. Now they have to move to the more general `GetOutputSettings`, which takes a leading argument ahead of the business id.

I pass 0 as that first argument at both call sites. The point is to keep the load and the validation on the same query; otherwise the "created after loading" check could compare against a different result set than the one loaded. My reading is that 0 probably means "no additional filter" or the default, but I still need to confirm this in the DB layer. If it filters instead, the result may be narrower than today's. I also need to check whether the general query still returns a collection with `Count` and whether it keeps the same ordering. `FirstOrDefault` picks the original setting, so a change in order would change which one is loaded. Any other callers of the old method probably need the same update.

A test should cover three cases. For a business with one stored setting, that setting should load into `OriginOutputSetting`. For a new record, validation should fail once a setting is inserted for that business after loading. For a business with no settings, it should still pass.